Mixed cash-and-card sales are not recognised as one payment type. The sale screen records them as CashCredit and the upload as CashAndCC, and each has its own value, separate from Mixed. Code that checks for Mixed misses these sales. All three should count as the same payment mode.

In EnumSaleTransactionType, Cash is 1 and CreditCard is 2. CashAndCC and CashCredit take implicit values further down the list, so neither equals Mixed. Any check against Mixed, or against its stored integer, misses those sales. I plan to set CashAndCC and CashCredit equal to Mixed. Doing that would shift every member after them, so I also fix Regular at 22 and SaleAdjustment at 28. Those pins should keep CreditBank, CR, CS and Purchase on the values they follow from now, though I still need to confirm 22 is Regular's current implicit value.

It is tempting to treat Cash_Sale, CashSales and CreditSales the same way. I won't. Aliasing them can change what Cash.ToString() and Credit.ToString() return, and that text is compared with the stored payment_mode. Their callers should name Cash and Credit directly, and I'll record that reasoning in a comment on the enum.

The same risk applies to Mixed. Once it has aliases, Mixed.ToString() may no longer return "Mixed", so every place that compares its name needs a look. Any integers already saved under the old CashAndCC or CashCredit values also need checking.

A test should pin down four things: CashCredit and CashAndCC equal Mixed, Regular is 22, SaleAdjustment is 28, and Cash.ToString() and Credit.ToString() are unchanged.